The C# scripts are cluttered with leftover noise: redundant casts, extra parentheses and throwaway temporaries. The clutter makes simple statements hard to read and review. Tidy the splash test script and its neighbours so each statement says only what it does, and keep behaviour identical.

In TestNewSplash, Start casts transform.rigidbody to Rigidbody before calling AddForce. That property is probably already typed as Rigidbody, so the cast adds nothing. makeSplash wraps gameObject.transform.position in parentheses that serve no purpose. Other scripts have the same noise: nested as-casts on transform.parent, casting a RectTransform back to Transform, and Vector3 or float temporaries that are assigned but never read. I can drop the cast and the parentheses and get the same force and the same spawn position. The cast on Instantiate's result to Transform stays, because Instantiate returns Object. The unused ParticleEmitter lookup also stays, since its comment says nothing is done with it yet.

I am not restructuring anything. These are mechanical simplifications with no change in behaviour. To check, I'd confirm the scripts still compile. Then a quick play test should show the object gets the same 10-unit x impulse on Start and the splash spawns at the object's position.